The info view needs an atlas that people can browse and search, and this behaviour has no test today. Opening it from the info panel should show categories of named places, for example mountains and seas. Tapping a place should turn the selected planet until that place faces the viewer. Typing should filter places by the start of any word in the name. Back should first leave a category and then close the atlas. These navigation rules regress easily, so they need a test that fixes them in place.

Only a test file changes here, so the atlas already exists elsewhere: an AtlasList child of InfoView, an AtlasButton, and IsAtlasOnTarget and SurfaceTransform on the selected planet. What is missing is coverage for its interaction rules. I write one end-to-end test in the style of the other tests in this class. It calls MainSceneTests.Run, opens the info view with InfoAppear, waits with StepUntil until IsOpen is true, then taps the atlas button through MainSceneTests.Tap and not by a direct call, so the button wiring is tested too.

To compare list contents I add a small Rows helper. It reads GetItem(0, i) as SpriteText until it gets null, which lets me assert whole row arrays. The root must be "Places", "Mountains", "Seas". Clicking row 1 opens Mountains. I let the scene settle for 150 steps, record the surface rotation, click Kilimanjaro, step 130 more, and require the rotation to change by more than 10 degrees. A loose threshold keeps the test robust against easing details.

For search, "sea" must find both seas, and "ea" must find nothing, which pins down matching at word beginnings rather than anywhere in the text. An empty query restores the root. Opening a category and calling list.Back() must return true and show three rows again, and a second Back at screen level must close the atlas so IsAtlasOnTarget is false. The place names and row order depend on the atlas data, so they still need a check against it.